When no opposing team item is available, the team battle challenge logic in TeamBattleChallengeLogic crashes while it builds the padded member list. A missing team item should leave that list empty, padded with nulls, and the rest of the method should run as before. Today the crash stops the challenge flow.

At the moment the method fetches `me` from UserTeamBattleDataHolder and `other` from TBTeamItemHolder. It then copies `other.TeamMembers` into `infos` with no guard. Later code checks `other` for null, which shows a null team item is an expected case. So the unconditional read of `other.TeamMembers` throws before that check is ever reached. After the copy, a loop pads `infos` with nulls from its current Count up to 3 entries.

The fix I want is narrow: do the copy only when `other` is non-null. `infos` is already set to an empty list, so with no team item the loop still pads it to three nulls, and with a team item nothing changes. I'm not rewriting the later null check or removing the padded list, even though it isn't used afterwards. That would be a larger cleanup. A test should call the method with a null team item and confirm it doesn't throw. It should also confirm the non-null path behaves the same as before.